The event connection-point lookup names the event interface by a hand-written 16-byte GUID array that no one can read or check against the interface it belongs to. I want the lookup tied to the event interface's own declaration, so the two cannot silently drift apart.

Right now the code builds `g` from a literal byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. That is presumably the IID of `_BelnoNoEvents`. But nothing connects the bytes to that interface. If the interface's `Guid` attribute ever changes, the lookup keeps asking for the old IID and the container fails to find the connection point. I would rather read the value with `typeof(_BelnoNoEvents).GUID`, which returns the declared identity. A string-form `Guid` literal would read better than the byte array but would still be a second copy of the same fact, so I am not doing that. The surrounding locking, the `pCP` handling and the `FindConnectionPoint` call stay as they are.

The risk is that the attribute on `_BelnoNoEvents` might not equal the bytes used today. I still need to confirm that before relying on it. A test should assert that `typeof(_BelnoNoEvents).GUID` equals the `Guid` built from the existing byte array, so subscribing behaves as before. In the same spirit, the magic 4160 in `BelnoNo`'s `TypeLibType` becomes the named `FDispatchable|FDual` flags.